The device alerts panel no longer fits the current DTM kit. It still checks the old DTM states "Ideal" and "Editing" and the "Run" upload type, and its unqualified references to Config and Localisation are now ambiguous within this namespace. Related views in the library are moving to a single Online state, so this panel should follow. The refresh, acknowledge-all and clear-all buttons should be usable only while the DTM is online. The alarm lists should refresh after a reload upload. The panel needs to build and behave the same way as its sibling views.

Today the panel disables its three buttons at startup only when `DTM.Kernel.State == DTMState.Ideal`. In the state-changed handler it enables them only when the new state is `DTMState.Editing`. The upload-finished handler calls `RefreshDeviceInstancesAlerts` only for `UploadType.Run`. The icon loading builds resource names from unqualified `Config.DefaultImageResource` and `Localisation.FDTStateIcon`. The sibling views in the library are all moving their state checks to `DTMState.Online`, replacing `DTMState_Online`, `STATE_ONLINE` and `Online_Idle`. One of them also aliases `Config` to `DRASATOR.LevelControlLib.Config`. So `Config` probably now resolves to more than one type here, and the old state and upload names probably no longer match the kit's enums.

I'll base the button logic on Online. The state-changed handler sets the enabled flag from `newState == DTMState.Online`. I'll also invert the startup check to "not Online" rather than finding an equivalent of Ideal. That way any non-online state at open time, including one I haven't thought of, leaves the buttons disabled, which matches what the handler would do on its next change. I could instead add a `using` alias as the other file does, but the two icon references belong to the kit. So I'll spell out `Ixmetia.DTMKit.Config` and `Ixmetia.DTMKit.Localisation` at those few call sites, which is clearer and doesn't change what `Config` means elsewhere in the file. For uploads, `Reload` is probably the kit's name for what `Run` meant. I'll confirm that against the enum before relying on it, because the wrong member would quietly stop the lists from refreshing.

The class summary and the inline comments mention Editing and Run, so they need updating to say Online and Reload. The early returns before both handlers stay as they are. Other files that still use the old state or upload names need a look too. Those further files are changing as well, so I'll search for leftovers.

A test should open the panel while the DTM is offline and check that the buttons start disabled. It should then move the DTM to Online and check they become enabled, and move it back and check they are disabled again. It should send a finished upload of type Reload and check the alarm lists refresh, then send another upload type and check they do not. Finally, it should load the medium-error, caution and error-applied images and check they still resolve, so the qualified resource names are covered.